The parameter of ListaAgrupamentosPorOperacao is named cdOperacao, which reads like an operation code. The value passed in and forwarded to ListaOperacoesProgramadasFiltradas is most likely a front-of-operation code. The name should say what the value really is, so callers don't pass the wrong identifier. Behaviour must stay the same.

ListaAgrupamentosPorOperacao(int cdOperacao) reads the logged-in user from SessaoUsuario<Usuario>. It then opens a connection and passes the integer straight into ListaOperacoesProgramadasFiltradas. It groups the filtered entities through the overload that takes the entity list and the user. The integer is never used in any other way, so its meaning comes from how ListaOperacoesProgramadasFiltradas filters on it. That is probably by the front (frente) code, not the operation code. The name cdOperacao suggests the wrong key and makes it easy to pass the wrong value.

I'll rename the parameter to cdFrenteOperacao and update the single place that uses it. I won't rename the method or add an overload. A parameter rename leaves the signature and behaviour as they are for positional callers. Callers that use a named argument (cdOperacao:) would break, so I still need to search for those. I should also check the parameter name in ListaOperacoesProgramadasFiltradas and make it match. Nothing new needs testing. The existing grouping results should stay exactly the same.